When the computer player's chosen group of territories has no territory bordering an enemy, its reinforcement placement never finishes. The game hangs on the machine's turn and play never returns to the human. The machine should always place all its reinforcements, even when its best group lies wholly inside its own territory, so the turn can end normally.

In both reinforcement phases, including COMBAT_DE_RUE, the machine takes stListRegroupement from meilleur_regroupement and evaluates it. It then loops while ClassEtatPartie.renforts is non-zero. Inside that loop it walks each territory of the group, and paysNonami starts false. Judging by the existing comment, paysNonami becomes true only when a neighbour belongs to someone else, and only then do troops go down and renforts drop. If every neighbour of every territory in the group is owned by joueurCourant(), nothing is ever placed and the while loop spins forever. The comment already admits this.

My fix is to work out once per phase whether the group is wholly interior, meaning no territory has a neighbour with another Proprietaire. I then seed paysNonami with that value, so every territory in an interior group takes troops and renforts drains. I prefer this to picking a different group, because it keeps the AI's choice and touches the least logic. Groups that touch an enemy behave exactly as before. The variable is declared in the first case and assigned again in COMBAT_DE_RUE; this probably relies on the two cases sharing one switch scope, which I still need to check. The comment needs rewriting to match. A test should give the machine six territories of one army each, with every other territory given to the human at 50. After the human's turn, control should come back to player 0 and the machine should have 6 + 5 armies.